Shift records in the user log store wrong data. A shift longer than an hour records only the leftover minutes: a shift of 2 h 15 min is logged as 15. A manual clock-out also logs the wrong Dallas key. Payroll and staff reports depend on this log, so both paths need to record the full shift length in minutes and the key of the user who actually worked the shift.

Both clock-out paths take TimeSpan.Minutes, which is only the minutes part and runs 0 to 59, so every whole hour is lost. The automatic clock-out in the day-end code has a comment that admits this. The manual path in the clock-in/out handler has the same bug. It also passes DKey01 to userlog_clockOUTwithIN where UserDKey, the current user's key, belongs. I'll switch both to (int)TotalMinutes, which truncates toward zero as the old value did. I'll also pass UserDKey and drop the stale comment.

The existing tests never exercise this, because their shifts start when the test runs and last well under an hour. For the manual clock-out test, I'll backdate user_ClockINdate by 125 minutes. Then I'll assert userlog_minutes is 125 and userlog_DKey equals the test's Key. Running just past 125 minutes still truncates to 125. The auto clock-out test sets clock-in 135 minutes before the stored clock-out date and expects 135. That test has to fill and update the user row after userClockIN and users_DallasKeyLastUsed, so those calls don't overwrite the backdated value.